The CANopen Safety device editor has no shared definitions for the SRDO communication object range, for how SRDO parameter ids are derived from the object index, or for the tag of the safe I/O channel parameters. Other parts of the editor need these values. They should be defined in one place so every consumer uses the same numbers instead of keeping its own copy.

Right now the constants region in this Safety namespace only has values like SRDO_DIRECTION_ID. It has nothing that describes the SRDO object range 0x1301..0x1340. It also does not record that a parameter id comes from shifting the object index left by 12, or what tag marks the safe I/O channel parameters. Code elsewhere that needs these values probably repeats the literals today, and those copies can drift apart. That still needs a look.

I'll add public constants next to the existing ones: the first and last SRDO index, the shift count, and the base tag 0x10000001 as a uint, with doc comments explaining each encoding. I'm using const rather than static readonly, because switch labels and attribute arguments elsewhere may need compile-time values. The callers in the other files then have to use these constants. A test should check that both range endpoints, shifted by SRDO_INDEX_BITSHIFT, give the expected parameter ids, and that the 0x1340 upper bound is included.